The AX database data source cannot be built into the model project that the Mono tests use, because it pulls in the Dynamics and connector-interface namespaces. It also has nowhere to keep the label language ids that the AX connector reads. Both need fixing so that AX instance files still save and load.

Right now this file declares AXDatabaseException next to AXDatabaseDataSource. The exception derives from DatabaseException and takes a RalreTo and an IDataWarehouseConnector, and it is the only reason the file imports RenveRex.Model.Dynamics and RenveRex.Model.Interface. That couples the plain data-source type to those namespaces. I will move the exception into the Dynamics file, inside a RenveRex.Model.AX namespace block, so its full name stays the same and callers probably need no edits. Alongside this, the XmlInclude for AXDatabaseDataSource moves off the base DatabaseDataSource and onto BI4AXInstance.

Code elsewhere probably expects the data source to hold the language ids the connector reads. I will add AllLanguageIDs as a List<string>, initialised empty so it is never null, and bring in System.Collections.Generic for it. I will leave it serialised, unlike the XmlIgnore'd TableList. The copy constructor copies UseAsianCharacters and CodePage, and I still need to check whether it should copy this list too. A test should write and reread an AX instance file and confirm the source comes back as AXDatabaseDataSource with its language ids intact.